In SetButton, the flag that decides whether the transfer button is enabled is a local named just `a`. Someone reading the method cannot tell what it means without decoding the long condition. I want it renamed so the name says what it represents, with no change in behaviour. This is a readability cleanup.

SetButton computes one boolean and assigns it to this.Enabled in a finally block. The boolean is true when the state machine allows an unattended transfer, an attended transfer or a callback redirect. It is also true when voicemail transfer is allowed, gantt.LastSelected is non-null with LyncVoicemailEnabled set, and the clicked column's TextId is "gantcolumnvoicemailpresence". The local starts as false, so if reading the grid throws, the button ends up disabled and the exception still propagates. The only problem is the name `a`, which gives no hint of any of this.

I'll rename it to canTransfer, since every branch is some form of moving the call elsewhere. Both uses change together: the assignment in the try and the read in the finally. I'll keep the false initializer, the try/finally shape and the existing comments exactly as they are, because the disable-on-exception behaviour depends on them. The local isn't referenced anywhere else, so nothing else has to change.